The configuration view model compares reader result codes with casts that do nothing, such as casting RRU4DotNet.tReaderErrorCode.NOERROR to its own type. These are noise and hint that the types might not match. The wanted outcome is plain, readable comparisons in the get- and set-configuration paths, with behaviour left exactly as it is.

In both the GetConfig and SetConfig handlers, the code checks rc.ReaderErrorCode against RRU4DotNet.tReaderErrorCode.NOERROR, then rc.Timeout, then rc.ResultFlag against RRU4DotNet.tResultFlag.NOERROR. In each comparison the right-hand operand is cast to the very enum type it already has. Because the constant is already that type, the cast is an identity conversion. Dropping it changes nothing at run time. It only removes clutter and the suggestion that some conversion is taking place. I am not adding a helper that wraps the three nested checks. That would reshape the control flow and the glow-state handling, which is more than this cleanup calls for.

The password view model has the same pattern in the other direction: it casts rc.ReaderErrorCode itself to tReaderErrorCode. Cleaning that up together with this file keeps them consistent. Other callers of the configurator task probably carry similar casts and still need a look. If the fields on rc did not have those enum types, removing the casts would show up as a compile error rather than a silent change in behaviour. So the build is the main check. A test only needs to confirm that NOERROR results still lead to the OK path and that error codes do not.